Creating a communication mapping for an executable currently succeeds in creating the mapping even when the first Modbus TCP entry has both read size and write size set to 0. An error is raised only afterward. Invalid input should be rejected before anything is created, so that a failed command leaves no stray mapping behind. The error message should stay the same.

Right now Execute calls ExecutableGroup.CreateCommunicationMapping(executable, MappingInfo) first. Only after that, inside the MappingInfo.Any() branch, does it cast the first entry to MbTcpMappingInfo and throw a ServerException when ReadSize and WriteSize are both 0. The comment says as much: the exception is raised after creation has already run. So the validation fails, but the side effect has already happened, and the mapping probably persists unless something else rolls it back. That would need checking. The fix is to move the check in front of the create call.

Once the check moves, it no longer sits under the Any() guard, so it needs its own guard. MappingInfo.FirstOrDefault() already copes with an empty list. I also add a null check, because the later Any() call would throw on null anyway, and the validation shouldn't be the thing that fails first. The condition and message stay unchanged: only a Modbus TCP first entry, and only when both sizes are 0. A test should confirm that a first MbTcpMappingInfo with both sizes 0 throws the same message and that CreateCommunicationMapping is never invoked. It should also confirm that a nonzero read or write size, and non-Modbus entries, still create the mapping.